The protection workflow still filters coverages by `CoverageType.IP`. That is at odds with the coverage type naming used elsewhere, where main protections are identified as `CoverageType.Coverage`. Because of this, the unemployment (Chomage) path and the first-protection lookup after reloading may not find the policy's protections. Annuity amounts and waiting periods would then be skipped, or `First` would throw. The workflow should select main protections under the same type the rest of the service uses.

Right now this workflow reloads the coverages with `ObtenirCouvertures` and takes the first one whose `CoverageType` is `IP`. From that coverage it applies the first waiting period and the indemnity period. In the `PolicyProductType.Chomage` branch it loops over the `IP` coverages twice. The first loop sets the maximum annuity. The second loop, run only when `CouvertAssuranceEmploi` is true, sets the second waiting period.

The rest of the service now identifies main protections as `CoverageType.Coverage`. That covers the illustration workflow and component, the request builder, and the validation component. Options and riders use names like `CovOption`, `ChildCovOption` and `Option`. If this file keeps `IP`, the filters probably match nothing. The `First` call would then throw even though a main protection exists, and the Chomage loops would quietly do nothing. So I'll change all three filters to `CoverageType.Coverage`. I'll also update the comment so it says `First` throws when no protection (Coverage) remains.

I'm keeping the filtering itself as it is and not relying on `SupprimerProtectionsSaufPremiere` to leave only one coverage. Options and riders can still be present in the set, and they must not receive annuity or waiting-period changes. Any other files still using the old type names need a look.

A test should check three things. With a policy holding one `Coverage` and several options, only the `Coverage` gets the waiting and indemnity periods. Under Chomage, every `Coverage` gets the maximum annuity, and it gets `periodeAttente2` only when `CouvertAssuranceEmploi` is true.